When an activity is related to a Case, its detail view shows the wrong thing. The related-to link is labelled "Campaign", shows a campaign name looked up from the case's id, and points at the wrong record. Users need the link to show the case's name under a "Case" label and open that case.

In the "Case" branch of this view's related-to switch, the code reads the id from column 8. It then passes that id to EditTableUtils.getCampaignNameByCampaignId and builds the FieldValueKey and the link's field name with "Campaign". The id is a case id, so the lookup either returns an unrelated campaign or nothing. The module is already set to ModuleLink.Case, so only the label and the displayed name are wrong. This looks like a copy-paste from the Campaign branch. The fix is to call getCaseNameByCaseId and use "Case" for both the key and the field name. I leave the column index and the module id as they are.

The same slip probably exists in the other activity views' "Case" branches. There it also needs the module changed from Campaign to Case, so I fix those together. A test should create a case and then a Task, an Event and a Call related to it. For each one it should open the record and check that the link's field name is "Case". It should also check that the value is the case's subject and the module and id point at that case, and that clicking the link opens the Case workplace.